When an end device's edit is saved with unicasting on and a selected peer that no node holds, the save stops partway. By then the edited fields are already written to the stored device, while PeerId and State keep their old values. A failed save should leave the stored node untouched.

Today the save command casts the node to IEndDevice and runs _mapper.Map(vm, endDevice) first. Only after that, when vm.IsUnicasting is set, does it call _networkRepository.TryFindNode by vm.SelectedPeer and return if the peer is missing. So a missing peer leaves the entity half-updated: Name, Address and the rest are overwritten, but PeerId does not change and the entity is not marked Configured. The fix is to do the lookup before mapping. I declare peerNode up front and bail out when unicasting is on and the lookup fails. After mapping, PeerId is set from the peer found earlier. I could instead snapshot the entity and roll it back, but checking first is simpler and avoids partial writes entirely.

When unicasting is off, peerNode stays null and is never read. The test should set an address, a name, unicasting on and a peer name no node has, then execute SaveEdit. It should assert that the stored device keeps its old Name and State.